Serial printers queried from this SoldaTix screen still go through the old async transfer mode, while the rest of the codebase is moving to a single, interface-named set of transfer types. Serial queries here should use the same serial transfer that other modules now use, so all serial printers behave the same way.

In two places here, when SelectedPrinterList[0].Interface is BaseWindowSystem.PrinterInterface.Serial, the code calls ZALDEFENInterfaceParam.Transfer with TransferType.Async, a 3-byte command, and a 200 timeout. The other path is taken for non-serial interfaces. Across the project the transfer type names are being unified: Tcp, Lan, Ethernet and DUET become EthernetTcp; Com, Serial, RS232C and TET_DIRECTIO_TYPE_SERIAL_POLLING become SerialAll; USB becomes UsbBulk. Async is probably one of the old names that is going away, so leaving it here would break or behave differently.

The fix is to switch both serial branches to TransferType.SerialAll. I keep the command, the length of 3, the Response ref and the 200 timeout as they are. The non-serial branches do not need to change. I still need to check that nothing else in this file refers to Async. A test should confirm that a serial printer's 3-byte query is sent with SerialAll and that the reply comes back in Response.